The routine that packs files into a zip archive copies each file's bytes into the archive with a hand-written read/write loop. That is boilerplate the framework already covers. The archive's entries and contents should stay exactly as they are today, with less code to read and keep correct.

Right now the archive code opens a ZipOutputStream over the target file, sets the level to 6, and allocates one 4096-byte buffer before the loop. For each file it puts the next entry, opens the source with File.OpenRead, and reads chunks into that buffer. It writes each chunk to the zip until Read returns zero, then closes the entry. The loop is correct but adds nothing over Stream.CopyTo, which does the same chunked copy into the destination stream. So I'll replace the loop with input.CopyTo(zip) and drop the shared buffer. CopyTo manages its own buffer per call. That costs a small allocation per file, which is fine here.

Entry naming, the relative-path substring from root, and the PutNextEntry/CloseEntry order all stay the same. Empty files still produce an empty entry, because CopyTo just writes nothing. A test should zip a small folder that includes an empty file and one file larger than 4096 bytes, then extract it and check that every entry's name and bytes match the sources.